In a friendly match, touch controls on the field don't work. Tapping a teammate should pass him the ball, or make him the controlled player when our team doesn't have the ball. Tapping the rival goal should shoot. Players, field and goals need to be tappable so these gestures register.

In the scene builder, each player object gets a bare BoxCollider. It has no layer set and keeps the default center and size. A tap raycast from the camera probably misses the player, or can't tell a player apart from other geometry. The click handler sorts hits by layer, so every player has to sit on its players layer, ClicHandler.CLIC_LAYER_PLAYERS, and have a collider shaped like a standing figure. I'm giving the BoxCollider a center at height 1 and a size of 1×2×1 so it covers the body from the feet upward.

The field and the two goals get the same treatment elsewhere. The field gets its own layer and the two goals share one, and each gets a mesh collider with real vertices instead of an empty mesh. Match setup also has to switch the click handler into real-time mode. Tests should cover four things, one being that the joystick moves the controlled player. A tap on a teammate's world position triggers a quick pass. A tap on the rival goal line shoots. Without the ball, a tap on a teammate changes the controlled player.